The helper that builds Entity SQL where clauses, ObjectContextExtensions.GetEntityQueryExpression, takes the row alias (for example "it") through a parameter whose name, `fatlocador`, does not say what it is. Every search method in the product business objects passes that value by name, so the unclear word shows up at each call site and makes the filter-building code hard to read. The parameter should be named `alias`, and every caller should pass the row alias under that name. The generated where clauses and the search results must stay exactly the same.

Each search method here follows the same pattern. It maps the incoming search criteria with EntitySearch.ReplaceFieldToFilterDataKey against the entity type, such as ProdutosCategoria or ProdutosSubcategoria. It then calls GetEntityQueryExpression, which fills whereExpression and parameters using "it" as the row alias, and falls back to "true" when no criteria produce a clause. The alias is passed as the named argument fatlocador: "it". I am renaming that parameter in ObjectContextExtensions to alias. Named arguments bind by parameter name, so every call site that uses the old name stops compiling until it is updated. All four calls in this file have to change together with the helper.

I could pass "it" positionally and stop depending on the parameter name. I would rather keep the named form, because a bare "it" after the parameters collection says nothing, and `alias: "it"` explains itself next to the comment about the row alias. I could also keep a shim overload that still accepts the old name, but that only keeps the confusing word alive. Changing the callers directly is the smaller result. Other business objects probably call this helper with the same named argument, so I still need to search the whole project for fatlocador before the helper change can build. While in this area I am also shortening the fully qualified entity types in the Expression.Parameter calls elsewhere, which is only a cosmetic change.

Behaviour must not move. A test should pin down that, for a given criteria list, the resulting whereExpression still refers to fields through the "it" prefix and the parameters collection is unchanged. It should also confirm that with no criteria the expression is still "true", so the Entity SQL keeps a valid predicate.